When an actuator for the DBOY model (and the other models that use the valve size as their trim size) is shown again, the trim size box shows the TrimSize_Ref value, such as 60 %, on one visit and the valve size, 3, on another. It should always show the valve size, the same way the selection combo loads it. Today the mismatch means saving can overwrite ACTUATOR.TrimSize.

Right now this block builds srSql against TrimSize_Ref, using TrimSizeMM and TrimSizeID for iTrimSz, and then fills the trim size list from that query. Models 1, 4 and 13 are different: LoadSelectionCombo fills their trim size list with valve sizes. So the re-show path and the selection path don't agree on what the trim size is, and the value that gets saved depends on which path filled the box last. I plan to override srSql for those three model IDs, just before the non-empty check. The new query reads ValveSize_Ref by the line item's ValveSize from objActuator.sSelectionTableName, and it picks ValveSizeMM when sUOMSelct is METRIC. An empty ValveSize falls back to 0 rather than throwing in Convert.ToInt32. I'm doing it as an override so the existing TrimSize branches stay as they are.

The test should read cboTrimSize each time a model is shown. DBOY should show 3 on both visits. M5500, MV5200 and KAMX should keep showing 60%, and the reopened project should match.